The calculator's result field for the computed value is named `resultTexCalculated`, a misspelling that sits next to the correctly spelled `resultText` and `resultTextWords`. It should be spelled `resultTextCalculated` so the names stay consistent and easy to find.

The code-behind writes to three result controls. It resets all of them to "0" or empty on clear. It blanks the words field and the calculated field when an exception is caught. When `mathOperator` is not empty, it fills the calculated field and the words field from a `DataTable().Compute` result. Only the calculated field is misspelled, with "Tex" instead of "Text". A plain rename fixes it. Behaviour does not change: the same text values go to the same control in the clear path, the catch path and the compute path.

The field is probably declared through an `x:Name` in the page's markup. That declaration has to be renamed in step, or the generated field will not match and the build fails. I still need to search the project for any other use of the old name, such as bindings, styles or other handlers. No logic changes, so a successful build and a quick check that the calculated value still shows are enough to pin it down.